When a message is parsed into collections, each detail row's Collection holds only the row's last field. The earlier fields are lost, so a lookup such as "AccNo1" on row 1 fails. Callers need each row's Collection to hold every field of that DETAIL row, with the same running key numbering as before.

In both overloads that fill colTable, the code sizes the array as elemList.Count + 1 and keeps one running counter k across all rows. It loops over each row i and then over each child j. The trouble is that colTable(i) = New Collection sits inside the inner field loop, so each field throws away the Collection built so far. For row 1 with AccNo and Name, only "Name2" survives and Count is 1. The key scheme itself is fine: k running across rows gives unique keys such as AccNo1, Name2, AccNo3, Name4. I keep it, because callers and tests index by those keys.

The fix is to create the Collection once per row, before the inner loop, in both places. A row with no child nodes then gets an empty Collection instead of Nothing, and the extra final slot still stays Nothing. I also reword the comment to say there is one Collection per DETAIL row. Tests should check that colTable(0).Count is 2, that AccNo1 and Name2 are in row 0, that Name4 is in row 1 and colTable(2) is Nothing, and that the overload with a DataSet header gives the same result.